The test classes each keep their own private copies of the same small helpers. Each has its own way to read or write a value under HKEY_CURRENT_USER\nfce, its own way to turn the library's backslash paths into real on-disk paths, and its own wrapper that calls the library, checks that no message box popped up, and hands back the result. The enviNFe lot file is also assembled by hand in two places. The copies have already drifted apart in small ways. Please unify these so every test reads and behaves the same, and a fix in one place applies to every class.

In this test file, the helper that signs a note reads the certificate serial by opening the nfce registry key itself. It carries its own static Real that swaps backslashes for the platform separator. Each call into the library except ValidaAssinaturaDigital follows the same pattern: declare a local, run the call inside Caixas.Dispensar with Assert.Empty on the captured boxes, then assert on the local. That happens for AssinarXML, ValidarXML, DataCertificado and GerarLote. The result is a lot of ceremony around a single value. The sibling test classes repeat the same helpers under different names: Param, Define, Chamar, Chama<T>, and a StringBuilder or string.Concat build of the lot.

The root of the problem is that nothing shared exists for these chores, so every class grew its own copy. One Param opens the key read-only and another opens it writable. One wrapper is generic and another only handles strings. Registro already owns the fixture setup in Carregar and already touches the nfce key and the folder paths, so it is the natural home. I will give it a public Param(nome, valor = null) that writes first when a value is passed and then returns the stored value, plus a public Real. Carregar then uses both itself instead of repeating the inline registry write and the Replace call.

For the message-box wrapper, I prefer a generic method on Caixas that takes a Func<T>, runs it under Dispensar, asserts that no box appeared, and returns the value. The generic Chama<T> already in one class shows that shape works. Making it generic covers the bool from ValidarXML as well as the strings. With it, the two-flag dance in the schema test collapses into Assert.True and Assert.False on direct calls. One subtle thing in that test is that the old code initialised invalido to true before the second call, and that default no longer matters once the value comes straight back. The wrapper still has to fail the test when any box shows, so the check keeps the same strength as before.

The lot file is built in two classes with the same shape: an XML declaration, an enviNFe element with the namespace and version, idLote and indSinc, then each line of the signed note with its first 38 characters dropped, then the closing tag. I am moving this into an internal static GravarLote on EmissaoTests that takes the version, idLote and indSinc as parameters. Autorizar then passes VerProc, "000000000001" and indSinc from the registry, and the other class passes its own version, nNF as D12 and its indSinc. One small difference I accept is that the StringBuilder variant wrote no trailing newline, while the shared one appends Environment.NewLine.

Other places have to follow. The Microsoft.Win32 usings go away where nothing else needs them, and the other classes import tests.Registro statically so that bare Param and Real calls keep compiling. In this file I call Registro.Real and Registro.Param qualified. The certificate serial keeps its spaces stripped and is upper-cased here, exactly as before.

No new tests are needed; the existing ones are the check. They should pass with the same assertions: the signing success text, the SP homologation qrCode and urlChave, signature validity surviving edits outside what the signature covers, schema validation flipping to false once urlChave becomes urlConsulta, the pt-BR date of the certificate, and the lot-generation failure text. The no-message-box guarantee must still hold for every wrapped call.